In the BattleCardItem setup method, the local holding the card's loaded sprite is called `stx`. The name is unclear and doesn't say what the variable holds. It should have a plain, descriptive name so the method is easier to read, and its behaviour must not change.

The method first stores the current local y in `_OY`. It then loads a Sprite from "Cards/" plus `info.resID` into a local named `stx`. If that load returns null, it loads "Cards/2001" into the same local instead. It assigns the result to both `image.sprite` and `CDImage.sprite`, and sets `txt.text` from `info.Cost`. The name `stx` tells a reader nothing, and it is unclear what it was meant to mean. Calling it `sprite` says exactly what it holds.

This is a pure rename of a local inside one method, so no other file or caller is affected. I'll leave the fallback order, the resource paths and the double assignment exactly as they are. The name `sprite` clashes with no field or parameter in the lines I have, though I'll still check the class for a member called `sprite` before settling on it. There is no behaviour to test. A compile check, plus a glance that a card with a missing resource still shows 2001, is enough.